In the init methods of the component setup classes, the newly added component sits in locals with numbered, meaningless names such as temp3 and temp2. That makes the setup code hard to read. The locals should be renamed to say what they hold, with behaviour unchanged.

In TableButtonInit.init, a SelectedTabluButtonClicked component is added to the "TableButton" object. It is held in a local called temp3, and tableNumber 1, fee 50 and enabled true are set on it. The number in the name tells a reader nothing, and the same thing happens in potedTipsInit, where a BillboardTips is held in temp2. These classes probably share one template that hands out numbered temps. I rename each local after the component it holds: tableButtonClicked here and billboardTips there. I keep the existing type name SelectedTabluButtonClicked even though it is unclear, because renaming a component type would touch other files and serialized data.

This is a pure local rename. The values assigned, the object looked up through getObject, and the comments all stay as they are. Nothing outside the method can see the local, so no other code has to change. Other init classes probably need the same rename, and I still need to check them. Since behaviour doesn't change, a test only has to confirm that the component still ends up with tableNumber 1, fee 50 and enabled set.